When a TypeScript project is reloaded from a project file, the type definition search paths configured on the shared default project are lost. Resetting the project wipes them, and reassigning them afterwards restores nothing. After a reload the project should still use the search paths it had before.

This method always works on DefaultProject. It calls project.Reset() and then assigns project.TypeDefinitionsSearchPaths to itself, following the comment that search paths must be set after the project is cleared. By that point Reset has already replaced or cleared the value, so the self-assignment writes back the post-reset value. The user's configured paths are gone, and the line does nothing useful.

The fix is to read TypeDefinitionsSearchPaths into a local before Reset and assign that local afterwards. That keeps the ordering the comment calls for: set after clearing. I still need to check whether Reset mutates the existing collection in place or swaps in a new one. If it clears the same instance, holding a reference won't help and I'd need to copy it. A test should set custom search paths, reload through this method, and assert the paths survive. It should also cover a bare file name, where ProjectDirectory becomes an empty string.